The edge-finding components in Surface › Topology have inconsistent outputs and visibility. EdgesFromDirection returns its curves, indices and deviations as flat lists. That loses the per-surface structure when several surfaces are fed in at once. It is also ranked Tertiary, so it is hidden among rarely used tools. It should be a normal-rank component whose outputs keep each surface's results grouped together, matching the rest of the edge-search family.

Right now EdgesFromDirection declares all three outputs, the edge curves, edge indices and angular deviation, with Access.List, and it is registered with Rank.Tertiary. The sibling components (EdgesFromFaces, EdgesFromPoints, EdgesFromLength, EdgesFromConcavity, EdgesFromLinearity) are moving their outputs to Access.Twig in the same sweep. EdgesFromFaces also moves its face-index input to Twig. If I left this one on List, the family would be inconsistent and downstream wiring would behave differently depending on which finder was used. So I switch all three outputs to Twig. Direction, Faces, Point and Length all become Rank.Normal, while Linearity goes to Rank.Obscure. For Direction, Normal fits.

The enum member the broker returns for a plain surface is being renamed from SurfaceLikeType.Surface to SurfaceLikeType.Surf across these files, so the case label in this switch has to follow or it won't compile. The branch body is unchanged: it still uses the West/South/East/North isocurves as edges 0 to 3. The Process body that fills the outputs probably needs a look to confirm it still sets the three outputs in a form Twig access accepts. A test should feed a box and check that the outputs hold one twig per input surface, with matching counts of curves, indices and deviations.